Several repositories compare database status and type columns against bare numbers or refer to named values the shared common namespace does not yet define. The missing names cover order status, the collected flag, order item status, lottery, scratch-off and money-order-fee item types, the tax-free flag, lottery transaction status, transaction type, the CDP-in-price setting, refund method, loyalty credit log type and log status, and the success reply code. These named values are wanted in one shared place so callers build and read clearly, and so the numbers match what the database stores.

Right now this part of the common namespace ends with a small enum that holds only CashPayout = 1 and SafeDrop = 4. Code working with orders, order items, lottery transactions, payments, refunds and loyalty logs needs named constants for the integer columns it reads and writes, and I probably can't build it until they exist. A companion file in the Entity namespace takes payment status, transaction status, tender and card types, and the setting toggles. So I'll put the order, item, refund, loyalty and reply values here in telviRo.Common.

I'm only adding the members I know the column meanings for. Each enum except OrderRefundType gets a summary naming its column or setting. Examples are order_items.item_type with Lottery = 7, ScratchOff = 8 and MoneyOrderFee = 9, and loyalty_points_logs and loyalty_credits_logs status with Voided = -1 and Settled = 1. Two shapes follow how callers will use the names. LogType is a static class with AccMgmtType nested inside it, so callers write LogType.AccMgmtType.Refund. ReplyEnum is a static class holding a const int Success = 0 rather than an enum, so it compares directly with the int code ResponseBuilder produces, with no cast.

Some things need care. order_lists.status now has two enums that both use 1, Draft under OrderStatus and PAID under OrderStatusEnum. That needs checking against the schema and against each call site before anyone relies on either one. order_items.is_tax_free likewise has a 0 ("use default") and a 1 ("tax free") in separate enums. Type names may clash with other namespaces, because telviRo.Common.DB declares its own TransactionType and the Entity file has similarly named enums. Files that import several of these namespaces still need a look for ambiguous references.

A test should pin the numeric values against what the database stores. That covers the item type codes, CdpType 0/1, OrderRefundType 1/2, StatusType -1/1, AccMgmtType.Refund = 2 and ReplyEnum.Success = 0. It should also confirm that the solution compiles with the repositories that use these names.